The quantity-change and order-placement rules have thin test coverage. Only the 99-unit line cap is checked today. Nothing confirms that Marketing and Sales Tools lines are held to 10. Nothing confirms that an order is refused in three cases: the account is not authorized to order directly with Milenix, a line is not approved, or a line is priced over $100,000 and the user declines to go on. Each case should be pinned to its exact message, and so should the exact boundary. This keeps rule changes from silently loosening these checks or rewording what users see.

The existing quantity test opens a "Vivante" quote and calls BeforeLIQuantityChange with 100. It checks two things: the dialog caught by MessageBoxCloser.Run shows the 99-line-limit text, and the call returns false. It says nothing about marketing lines. These are probably handled by the same hook with a tighter limit of 10 and their own message, "Marketing and Sales Tools lines must have a quantity no greater than 10." I want that rule under test next to the general cap. The most useful point is the boundary: 11 must be refused with that message, and 10 must be allowed. Adding this to the existing test means renaming it so the name covers both limits.

Ordering has no coverage for its refusal paths. I'll write one test that builds three "Vivante" quotes, each tripping exactly one refusal. The two-step quote gets a ClientIntegrationID of "10452-XY". The suffix is probably what marks an account that cannot order directly. The other two quotes fall back to "10452". The not-approved quote gets an extra nested line item whose Category4 is "NOT APPROVED". This checks that the rule looks below the top level. The pricing-error quote gets a DealerPrice of 150000 on its line, well over the $100,000 threshold in the message.

To keep each quote on a single failure, I clear Category4 on the top line item and give every quote the same route code W12 in its header XML. I also set Quantity to 1 on the not-approved and pricing-error quotes. My guess is this keeps quantity- or route-driven checks out of the way, though which rules those settings avoid still needs a look. Each quote then goes through BeforeQuoteOpen and AfterQuoteOpen, since the order check probably depends on state those hooks set up.

The refusals fit a table of quote and expected-text pairs. For each pair I call BeforeQuoteOrder through MessageBoxCloser.Answer, answering No to any dialog. I then check that the result is false and that exactly one dialog appeared containing the expected text. Asserting a single dialog matters: a quote that set off two rules would show the fixture is not isolating what it claims to. Answering No is harmless for hard refusals that only inform. It is required for the pricing case, which reads as a question the user can accept.

That leads to the last assertion. The same pricing-error quote, answered Yes, must be allowed to order. Without this, the test cannot tell "the user declined" apart from "over-$100,000 lines are always blocked". The two outcomes have to be pinned together.

I use Assert.Contains rather than equality for the order messages. These dialogs likely add context around the core sentence, while the quantity messages are exact strings and keep Assert.Equal. No production code should need to change for this. If an assertion fails, I'll first check whether the fixture trips an unexpected rule, and only then treat it as a behavior bug.